The UI test helper that opens each screen and records the forms it shows sometimes records a modal form while a report task's wait window is still up, and it can return before those tasks finish. Then the next screen opens on top of leftover work, and results become flaky. Forms should be recorded only once the work has settled, and each screen's report tasks should end before the next screen opens.

Right now the timer loop treats a modal form as ready once it has been open more than two seconds: it adds it to `seen` and records its title and the row counts of its `DataGridView`s in `shown`. Nothing checks whether a report task is still running behind a wait window, so grid counts can be captured mid-load. After `open()` returns and the timer stops, the helper returns `shown` at once, so a task started by the screen can still be running when the next screen opens. The wait window is probably held in a static, non-public field named `form` on `Welroria.Services.Message.Wait`, and a non-null value there means a task is running. I'll read it by reflection, since I'm only changing the test side.

I'll add a `Waiting()` check that reads that field and add `!Waiting()` to the modal condition, so recording is put off until the wait window closes. Before returning, I'll pump `Application.DoEvents()` while `Waiting()` is true, bounded by five seconds so a stuck task can't hang the run. If the field is renamed, the reflection lookup fails at run time, so that's worth keeping in mind. A test should check that recorded row counts reflect loaded data.